When a control such as a label or table is dragged from the toolbox onto a report band or into a panel, the designer shows a preview rectangle under the cursor. After the drop, the new control does not match that preview. It gets its own default size, and its top-left corner is pinned to the drop point instead of sitting where the preview was drawn. The dropped control should take exactly the preview's size and position, centred on the drop point, whether the target is a band or a container inside one.

Today AddControlsOnDrop receives relRects describing the preview, but it keeps only basePoint. It converts a zero-size rectangle at basePoint to screen coordinates and passes just the location to DoToolPicked. DoToolPicked puts that into CapturePaintService.DragBounds as a rectangle with SizeF.Empty. On the creating side, when dragBounds is non-empty, the code maps only the location back with ScreenToControl and keeps control.SizeF. So the preview's size is thrown away twice, and the control is anchored by its corner at the cursor.

The fix carries the whole preview rectangle. In AddControlsOnDrop I build the screen rectangle from basePoint and relRects[0].Size. DoToolPicked then takes a RectangleF and stores it unchanged in DragBounds. The creating code sets control.BoundsF to ScreenToControl(dragBounds, parent), which converts location and size together into the parent's space. I could have kept the point-based API and computed an offset of half the control size, but that would still ignore whatever size the preview chose. Using the same rectangle on both sides keeps them from drifting apart. relRects[0] is assumed to exist whenever a toolbox item is being dropped, and I should confirm that. The dragBounds != RectangleF.Empty guard still leaves the path that does not come from a drop unchanged.

The test should drop both XRLabel and XRTable onto a band and onto an XRPanel in that band. It captures the preview size from CapturePaintService.DragRects after drag-over. It then asserts the created control's type and parent, that its client bounds size equals the preview, and that its rounded centre equals the drop point.